The MySQL query adapter fails in a few ways. When a command can't be prepared, `rowset`, `dataset` and `datatable` return the integer 0 instead of a null result. A parameter whose value is null makes preparation throw. A single `byte` value is silently dropped. Any value type not in the explicit list, such as a `Guid`, makes the whole command fail with no exception recorded. Callers need null values to reach the database as SQL NULL and other reasonable types to simply work.

Right now `rowset`, `dataset` and `datatable` all return the integer 0 when `preparecommand` yields null. Callers expect a reader, a DataSet or a DataTable, so returning null is the honest "nothing" value. In the parameter loop, the switch key is `p.Value.GetType().Name.ToLower()`, which throws on a null value before any case is reached.

The `byte` case only adds a parameter when the value is a `byte[]`, so a plain `byte` passes through without being bound. The default case sets `LastException.Exception` to null and returns null, so any unlisted type, such as a `Guid` or whatever ends up there, aborts the command and leaves nothing to diagnose.

Guarding the switch with an empty-string key for null avoids the throw. I'll add an else branch so a lone byte is bound as `UByte`. For the default case I could keep listing types, but `AddWithValue` already lets the connector infer types, and passing `DBNull.Value` when the value is null makes the null-key route land there and become SQL NULL. That covers both problems with one fallback.

The tests need to show three things. Executing "renombrar" with a null `nuevo` updates one row and the stored `nombre` becomes DBNull. A `Guid.Empty` value executes and returns 1 instead of failing. The old test asserting that a bare `object` parameter yields 0 no longer holds, so I'm replacing it. One thing still needs a look: whether the `@{...}` textual substitution in the string case ever sees null. It shouldn't now, because null never reaches the string case.